When a log settings file holds a sample period below what the sample period box accepts, opening it fails. Afterwards the log settings control stops passing edits through, so changing the repeat count no longer updates the settings. A failed open should leave the control fully usable.

Loading settings into the control sets _isUpdating before it fills each field. That keeps the change handlers from copying a half-loaded screen back over _logSettings. The loading code then assigns samplePeriodUpDown.Value, and the trigger thresholds, straight from the file. NumericUpDown.Value throws when the value lies outside Minimum..Maximum, so a sample period of 1 can throw partway through. Nothing resets the flag on that path. It stays true, and every later handler, such as the one behind repeatUpDown, is skipped. I'll wrap the body in try and clear _isUpdating in finally. That restores the control whether loading finishes or throws. Clamping the values instead would hide a bad file, and the open is meant to fail.

The test saves settings whose SamplePeriod is 1 and opens that file. It closes the error dialog and expects OpenLogSettings to return an empty string. It then sets repeatUpDown to 5 and asserts that LogSettings.RepeatTimes is 5.